When a read of the shared path list fails, or the memory-mapped data cannot be opened or parsed, the app can leave the shared lock held. Other launches then block forever waiting for it. A browser object in the form is also never released after use. Large selections of files also overflow the shared buffer. The app should keep handing off paths reliably without hangs or leaks, even when many files are passed or an error occurs mid-read.

Right now the form's read routine calls Program.memMutex.WaitOne(), opens "MyMemoryMappedFile", reads MyClass from a read-only view, compares info.MyValueA.Length against argsLen, and only then calls ReleaseMutex. If OpenExisting throws, for example because the mapping is gone, or if MyClass.ReadFrom fails on bad data, the release never runs. Every later launch that waits on memMutex hangs. The launcher has the same shape around its read-then-append. So in both places I wrap the body in try and move ReleaseMutex into finally. The using blocks and the argsLen logic stay as they are, including the mArg null-to-empty fallback. I'm choosing try/finally over catching and swallowing exceptions because the caller should still see the failure. The only goal is that the lock always comes back.

In the compile path, the browser object is used to pick the file and then goes out of scope undisposed. I dispose it once the loop that sets isCompile is done and before the path-building try. I still need to check that nothing after that point touches browser. Separately, 4096 bytes is too small for a long quoted path list, so the launcher creates the mapping at 1 MB. A test should force ReadFrom to throw and then confirm that a second WaitOne on memMutex succeeds. It should also append enough paths to exceed the old 4096 bytes and check that the form reads all of them.